The chart component code is hard to read and risky to maintain. Library enum settings for the polar spider chart and the 2D point markers are written as bare numeric casts, so nobody can tell at a glance which view, alignment, fill or shadow style is meant. Loop counters carry one-letter names like `n` and `a`, and the same problem exists in sibling chart files. I want this code to say what it means, so reviewers can follow it and a library upgrade cannot silently change behaviour. What the charts draw must not change at all.

Right now the spider/radar setup does its configuration through integer casts. `ActiveView` is set to `(ActiveView)2`, the polar graph background to `(RectFillStyle)0`, the chart background gradient to `(GradientFill)2`, and each axis's major tick alignment to `(Alignment)2`. The 2D marker code does the same for horizontal and vertical marker position, label horizontal alignment and label shadow style. Someone reading it has to look up each enum's ordinal order to know that the chart is polar, has no graph background fill, and uses a radial gradient. Worse, if the charting library ever reorders or inserts enum members, these casts keep compiling and quietly pick a different option.

I'll replace each cast with its named member: `ActiveView.ViewPolar`, `RectFillStyle.None`, `GradientFill.Radial`, `Alignment.Far`, `SeriesEventMarkerHorizontalPosition.SnapToPoints`, `SeriesEventMarkerVerticalPosition.TrackSeries`, `AlignmentHorizontal.Right` and `TextShadowStyle.HighContrast`. The whole point is zero behaviour change, so before I commit each name I have to confirm against the library's enum definitions that it has exactly the ordinal the cast used. A wrong guess here would be a real regression hidden inside a cleanup. I'm leaving `(AlignmentVertical)3` and `(SeriesMarkerPointShape)9` as they are in this pass. I only rename the ones I've mapped.

The `(object)color` cast in the `SeriesPoint` constructor call is redundant if the only matching overload takes an object tag. I'll drop it, but I need to check the `SeriesPoint` overloads first. If any overload takes the tuple type of `color` or something it converts to more specifically, removing the cast would change which constructor binds. The next line already builds a point with `color.Item1`, so `color` is a tuple-like value. I'll verify that the three-argument call still resolves to the tag overload.

The counters get names that describe their job. `n` indexes into `ColorScheme.Rows` and wraps back to zero when it reaches `Rows.Count`, so it becomes `colorIndex`. `a` walks `viewPolar.Axes` while each axis gets `SetRange(minY - 0.1, maxY + 0.1)`, in both the no-date branch and the selected-date branch, so it becomes `axisIndex`. I'm renaming rather than restructuring these loops into index-based `for` loops. That would touch the wrap-around logic and the dictionary-order assumptions the comments describe, and that is more risk than a readability pass deserves. Every use of each variable has to be renamed together, including the reset inside the wrap check, or the code won't compile.

The same treatment belongs in the sibling chart files in this namespace, and the pass should keep them consistent. The mesh column offset `cn` becomes `columnOffset`, and the comments that explain why it steps back one when `_minI` is the last index must be updated to use the new name. The per-symbol value `db` becomes `attributeValue`. The split tag array `valueX` becomes `tagParts`. The `temp` counter before the Y-padding logic becomes `leadingZeroCount`.

Since nothing should change at runtime, a test should pin current behaviour rather than new behaviour. After setup, the chart's `ActiveView` should be polar, with the radial background gradient and no graph background fill. Area series colors should cycle back to the first `ColorScheme` row once there are more assets than rows. Each polar axis range should equal the min and max of its values padded by 0.1. A marker built in the 2D path should keep the tuple as its point tag and report the expected position and label settings.